In the returning-player seven-day discount shop, buying an item can act on the wrong goods. Different day and slot pairs (for example day 1 slot 2 and day 2 slot 1) end up on the same entry. The click can then check the wrong VIP limit or price, the wrong row's purchased count changes, and the model is told about the wrong item. Each day's slot must map to its own goods entry everywhere.

Right now the shop builds the goods key from the day index and the slot index by adding them as numbers. The click handler does `currDayIndex + Utils.StrToInt(parent.name)`, and the buy callback does `goods.dayIndex + goods.index` for both `TryGetValue` and `RefreshRegressionData`. Addition collapses distinct pairs onto one key. That explains the wrong VIP check, the wrong purchased count and the wrong refresh. I'll build the key by string concatenation of day and slot instead. In the click path that means using the parent's name directly, and in the buy path it means `dayIndex + "" + index`. That matches how the model probably keys `disCountData.list`. The dictionary's key type and `RefreshRegressionData`'s parameter probably need to be strings too, wherever the model fills them, so I still need to check those.

There are edge cases. The parent object names must be exactly the slot digits, with no padding, because nothing parses them any more. Concatenation can also be ambiguous once a slot index reaches two digits: "1"+"12" gives the same key as "11"+"2". I need to check the slot counts. A test should buy from day 2 slot 1 and confirm that only that entry's purchased count rises, that day 1 slot 2 is unchanged, and that the refresh carries the matching key.